The server test classes each carry their own private copy of the same small helpers. EconomyTests, NpcJobTests and ZombieTests each have their own way to look up an item index, find the ground height, set a block and assert that it took, read a block type once its chunk loads, send a client message through the network layer, and recruit a colonist next to a banner and bed. The copies have already started to drift apart. I want one shared set of these helpers that every test class uses, so a fix or tweak lands everywhere at once and new tests stay short.

Right now EconomyTests defines its own static `Index`, a `Load(owner, position)` that moves the player and then calls `TestWorld.Load`, and a `Process` that writes the message type into a `ByteBuilder` and hands it to `NetworkWrapper.ProcessMessage`. NpcJobTests repeats `Index` and `Process`, and also has `Ground`, `TypeAt` (assert `World.TryGetTypeAt` succeeds), `Set` (assert `ServerManager.TrySetBlock` succeeds) and `Colonist`. ZombieTests has yet another `Process` and `Ground`, an instance `Set` that also records the position in `placed`, and its own `Colonist`. TestWorld already owns `EnsureStarted`, `SetNetwork` and a `Load(position)` that polls `World.TryGetTypeAt` for up to 30000 ms, sleeping 20 ms each round.

The copies don't all behave the same way. NpcJobTests' `TypeAt` asserts on the first try, while `TestWorld.Load` waits. So I'm moving them all into TestWorld as public statics. `TypeAt` becomes the waiting loop that also returns the type, and `Load` just calls it. That way one code path both waits for the chunk and reads the block, and a `TypeAt` on an unloaded chunk waits instead of failing. I think that's the better behavior for these tests, and it matters in the one place that leans on `TypeAt` in a polling `Run(() => TypeAt(a) == seed)`. Before, an unloaded chunk made it fail at once. Now it blocks inside that call for up to 30 s. It still needs a look whether the chunk there is always loaded.

`Set` gets an optional owner defaulting to `default`. Callers that pass `NetworkID.Invalid` explicitly still can. I'm leaving `Sky` and the multi-chunk load helpers in their classes, because they are specific to one test each. The other option was a shared base class the tests inherit from. I'm choosing `using static Server.Tests.TestWorld` instead because the classes already call TestWorld statics and manage their own constructor and `Dispose`. With the using in place, the `TestWorld.` prefixes can go. That lets me drop the `General.Networking` and other usings the moved helpers needed.

EconomyTests' two-argument `Load` would clash by name with the imported one. So I'm inlining its extra step at the call sites: set the player's position to `position.VectorD` ("chunks load near a player"), then call `Load`. The bed test then reads the foot with `TypeAt(head.Add(1, 0, 0))` instead of the out-parameter dance. The banner tests switch from `Assert.True(TrySetBlock(...))` to `Set`, which asserts the same thing.

ZombieTests is the edge case. Its `Set` and `Colonist` also record positions in `placed`, so the blocks get cleaned up in `Dispose`. I'm keeping an instance `Colonist` there that adds the banner spot and the bed spot `at.Add(0, 0, 2)` to `placed` and then calls `TestWorld.Colonist` by full name. That avoids recursing into itself, since the instance method hides the imported static. The shared `Colonist` places a banner, places a `BedHeadXP` two blocks over in z, sends `AddLaborer`, and returns `Colony.Get(owner).FindLaborer()`.

For verification, no new test is needed. The existing ones should pass unchanged in meaning. The banner tracking and bed count tests in EconomyTests, the recruitment and farming tests in NpcJobTests, and the arrow and colonist tests in ZombieTests cover every moved helper. I'll also check that no remaining call in other test files uses a removed private copy.